If a load fails, for example because the save file holds something that is not valid save data, the save file stays locked. Any later attempt to open or overwrite it fails until the process exits. Saving has the same exposure. Both the storage container and the file stream need to be released on every path, including when serialization throws.

Today the save path deletes the old save, opens a StorageContainer through saveDevice.OpenContainer, opens a Stream with File.Open and OpenOrCreate, and serializes SaveData.currentStats into it. The load path opens the container, checks File.Exists, opens the file and deserializes. Neither the stream nor the container is tied to a using scope. Any cleanup probably sits after the serializer call, so an exception skips it. When Deserialize throws on garbage input, the handle stays open, and a later exclusive open of the same file fails. I want to give both the container and the stream a using declaration so they are disposed when their scope exits, however it exits. I prefer this to a try/finally because it keeps the code flat and does the same work. Any explicit Close or Dispose calls later in those blocks still need a look. They would become redundant, though calling dispose twice is probably harmless.

The test should write non-XML text into the save file and assert that LoadStats returns false. It should then open the file with FileShare.None, which only succeeds if nothing else still holds the file. That proves the handle was released on the failure path.